The session-settings code is full of redundant `(int)` casts on values that are already `int`, such as `hSession` and `style`. They add noise and hint at a type mismatch that does not exist. Tidy these call sites so each session handle and style number is passed as the plain int it already is, with no change in behaviour.

In `Settings`, each of `SetDistanceUnits`, `SetAngleUnits`, `GetDistanceUnits` and `GetAngleUnits` takes `int hSession` and then calls `Civil3DSessions.GetSession((int)hSession)`. The cast is an identity conversion, so dropping it changes nothing at runtime. The same pattern appears in the wrapper that forwards to `Settings` and sets `TextSize`. It also appears in the point-style helpers (`CreateDefinitions`, `GetAeccPointStyle` and the others), where `PointSymbol.SymbolTypeToString((int)style)` casts an int parameter too. I'm removing the casts everywhere together so the codebase reads consistently. There are probably more call sites in other files to check.

I'm deliberately not touching the unchecked unit handling: the int going to `UnitsValue` and `Aunits` without validation is noted in comments, and that is a separate concern from this cleanup. Since the result is semantically identical, existing tests only need to keep passing. A simple check is that session lookup and unit get/set still round-trip the same values.